ResumenStockActualDeposito compares and hashes rows inconsistently with its composite key. Two rows for the same SKU and warehouse but different branches count as equal, while equal rows hash differently, so sets, dictionaries and change tracking misbehave. The ID property is also marked for serialization even though reading it always throws. Equality and hashing should follow the full three-part key, and serializing the entity should not fail.

Right now Equals casts to ResumenStockActualDeposito and compares only IDSKUEmpresa and IDDeposito, ignoring ID_Sucursal. So rows from different branches collapse into one. GetHashCode returns base.GetHashCode(), which is object identity. That breaks the Equals/GetHashCode contract: two instances that Equals calls equal almost always land in different hash buckets, so a HashSet or Dictionary lookup misses them. The key really has three parts, IDSKUEmpresa, ID_Sucursal and IDDeposito, so I compare all three in Equals and build the hash from the same three fields, XORing their hash codes. XOR is simple and good enough here. I could drop Equals back to reference equality instead, but other code probably relies on key-based equality, so I'll keep that behaviour and make it correct.

Separately, ID is marked [DataMember] but its getter always throws ErrorDeProgramacionException, because the key is composite. A DataContract serializer reads every data member, so serializing the entity will throw. Marking ID [IgnoreDataMember] fixes that. Callers are supposed to check HasOnePropertyID first anyway.

One caveat: if any key field changes while the object sits in a hashed collection, it gets lost. I'd still want to check whether these keys are mutable in practice.

Tests should check that:
- rows that differ only in ID_Sucursal are not equal;
- rows with all three key parts matching are equal and have equal hashes;
- serialization succeeds without touching ID.